In client-profile mode, the subscriptions component shows a client's subscriptions as a list, but exporting from it yields nothing useful. Exports come from the grid, and no grid renders in this mode. A client exporting to PDF should get the same subscriptions the list shows, under readable column headings, including a net amount.

PrepareExportData reads its columns and rows from SubscriptionsGrid via GetVisibleColumns and GetVisibleData. In client-profile mode no grid renders, so SubscriptionsGrid is probably null and both values come back null. The export then probably has nothing to send. The simplest fix is a ForClientProfile branch that builds the export from the Subscriptions collection directly. I'll use a fixed set of headings: Status, Subscription Type, No. of Students, Price, Start Date, End Date, Invoice Amt, Tax Amt, Net Amt, Payment Method. Each row is an anonymous object whose properties follow that heading order. Enum fields are turned into strings, and net amount is computed as InvoiceAmount plus TaxAmount, which I assume matches what the list displays.

If Subscriptions is null, I export an empty list rather than failing. Grid mode stays as it is.

A test should register the export service, render a client's subscriptions, and click "Export To PDF". It should then assert that tableToPdf received exactly these headings and one row with the expected values, including the computed net amount, and that no error toasts appeared.